The WeaponHit event handlers are named `onWeapontHitEventHandler`, with a stray "t". The misspelling appears in both this component and the Zoldate one, so a search for the correct spelling misses them. Rename the handler to its intended spelling in every place it is declared, subscribed and unsubscribed, and keep behaviour unchanged.

Right now the component subscribes `onWeapontHitEventHandler` to `EEventType.WeaponHit` at `EPriority.Condition` in `OnEnable` and unsubscribes it in `OnDisable`. The handler casts the event to `WeaponHitEvent` and checks whether its target is `Gelath`. The Zoldate-side component has a private method with the same misspelling. The only problem is the typo. It makes the code harder to grep and read next to `onLifePointsChangeEventHandler`.

The fix is a plain rename: the declaration plus both the add and remove calls, in each file. The add and remove must change together. If the add uses one method and the remove another, the handler would stay registered after disable, assuming `removeEventHandler` matches by method. The methods are private, so nothing outside each class should call them, though a quick project-wide search for the old name is still worth doing. Registration and the handler bodies stay the same. No new test is needed beyond checking that it compiles and that a weapon hit still triggers the same response on Gelath and Zoldate.